The show-table mode returned by BaseService.GetShowTableMode is compared against hard-coded strings such as "0", "1" and "2". Different screens use different literals for the same table/main-machine behaviour, so some paths read shortage and warning data from the wrong source, or skip refreshes. Every check should agree on which mode means tables (main machine), so sold-out and warning handling behaves the same everywhere.

In this file the sold-out save path and both places that load productWarnInfoList compare GetShowTableMode against "1". When that matches, they go through TableService: TReplaceGQData, then RunUpLoadGQDatasBWorker if GlobalData.tableMain exists, or TGetProductWarnData. Other screens test the same branch with "0" or "2", and UpdateMaster already uses ShowTableMode.query. So one logical mode is spelled three ways, and the "local" wording in the comments is misleading, because the data lives on the main machine. The cleanest fix is to compare against ((int)ShowTableMode.Sqlite).ToString() everywhere and to use ShowTableMode.AppOrder where mode 2 really is meant. That is better than picking one literal and hoping every caller matches. SocketCallType's constants should be derived from the enum too.

The value still comes back as a string, so the cast and ToString keep that comparison shape. I'm probably assuming Sqlite's integer value is 1; that needs a look. Sites that changed from "0" or "2" will behave differently in existing installs, so this file's branches should stay on their current meaning. A test should fix, for each mode value, which data source TGetProductWarnData versus the server path gets chosen. It should also check that the upload worker starts only when tableMain is non-null.